When the account view model is built while a user is already logged in, the "add new user" and "change role" permissions stay false. They are only recomputed after a later user change. The commands should reflect the current user's rights as soon as the view opens.

Right now the constructor checks whether someone is already logged in. If so, it sets LoggedIn and UserName from securityGuard.CurrentUser. It never computes canCreateUser or canUpdateRole there, so both keep their default value until a UserChangeEvent arrives. The only place those flags are set is the UserChangeEvent subscription handler, which also calls securityGuard.Authorized with "AddNewUser" and "ChangeRole". A view opened after login therefore hides or disables actions the user is allowed to take.

I'll set both flags in the already-logged-in branch, using the same Authorized calls the handler uses. I'll also pass true as the second argument to that subscription. In Prism-style event aggregators that argument is probably keepSubscriberReferenceAlive, and I still need to confirm that for this eventService. Without it, a weakly referenced lambda that captures this could be collected and the handler would stop firing. A test should build the view model with a logged-in user who has each permission and check the flags immediately. It should then publish a UserChangeEvent, after a GC if practical, and check that the flags update.